The operation status and rule change-type names are inconsistent and ambiguous. "Canceling" reads like a cancellation already underway, when it only means one has been asked for. "Canceled" uses a different spelling from the rest of the vocabulary. "Change" as a rule trigger is vague next to "Create". Rename these to clearer terms everywhere they are used, so that status checks and rule definitions read unambiguously.

The status enum now distinguishes a requested cancel, Canceling, from a finished one, Canceled. The file listener reads the status back from the operation manager after conversion. When it sees the requested state, it marks the operation cancelled, invokes the change-accepting action and returns. I'm renaming these members to CancellationRequested and Cancelled. I'm also renaming ChangeType.Change to ChangeType.Update. These are compile-time renames, so every reference has to move together: the listener check, the Renga listener's rule for ".rnp", the test configuration rules, and the assertions in this test file.

In this file, the manager test still requests a cancel and checks IsOperationCancellationRequested. It then sets the final status and asserts that the manager reports it back, now spelled Cancelled. The remote test expects the first recent operation to end Cancelled and the second Completed, with no relations on the second object. The test behaviour itself stays as it is. Only the expected enum member changes. Anything that persists or serialises these names by string probably needs a check as well.